When the seabed link on this entity is set to null, the stored reference data stays behind: the previous link's type string and integer identifier remain in the root part. Clearing the link should also clear those stored values, so the entity no longer looks as if it still points at the old seabed link.

In the setter, when value is non-null, the code writes two entries into the root part. One is a string key holding the type of the FluidLinkSeabedImpl root part. The other is an int key copied from that root part's own int entry. When value is null, nothing happens, so the earlier entries survive. Any reader that resolves the reference from those keys probably still finds the old link. The fix is an else branch that writes null to both keys using the same PutString and PutInt calls, so the stored reference is actually reset.

I chose to put null into the keys rather than remove the entries, because the existing helpers already do this and the null overload of PutInt takes an extra boolean. What that flag means still needs a look. The fluidLink handling that follows is left as it is. A test should set a link, then set null, and check that both keys read back as null or unset.